In the NetMember constructor, the parameter for the declaring type is called `type2`. The name hides its meaning, does not match the documentation style used elsewhere, and makes the permission check harder to read. Rename it to a plain, descriptive name, in line with the general naming tidy-up in FendaLin.Basic. Behaviour must not change.

The internal NetMember constructor takes a `Type type2` for the type that holds the method or constructor. The XML doc comment notes that the method itself may come from another class, as with an extension method. The parameter is passed to `factory_.IsMemberAllowed` before any parsing, so a disallowed member never produces an object. The suffix "2" carries no meaning. There is no other parameter called `type` for it to stand apart from, so I can simply call it `type`. I leave `memberinfo2` alone for now, because `memberinfo2_` is a field and renaming that pair touches more code than this cleanup should. The same sweep is renaming things like `Match__`, `ImportPrefixs`, `name2` and `mything` in other files.

This is a pure rename, so I have to change the signature, the `<param name>` tag and every use inside the constructor body. Any later reference to `type2` in the body would stop compiling, which is how I'd find one I missed. Callers pass the argument by position, probably, so they need no edit, though it's worth a search for any named-argument use of `type2:`. No new test is needed. The existing tests that build NetMember objects, including the path where a disallowed constructor throws "New not allowed.", should pass unchanged.